Two problems with character upgrades and the tutorial. Upgrading a character once advances the daily upgrade task by two, so players finish it with half the work. After the guide ends, the player's character is one level higher and has spent more gold than the guide's steps account for. The finish is also not saved, so the next login asks for a name again. Upgrades should count once, and a finished guide should stay finished.

In CharacterAttribute_UI, after the upgrade sends reqUpdateCharacterInfo, the code increments LoadingSaveData.GetInstance().dailyTaskSaveData.roleUpgrade. The comment beside it admits this is a second increment, so one upgrade adds 2 to roleUpgrade while roleOrMountUpgrade adds only 1. I'll drop that extra increment rather than halve the task goal, because the goal and the shared roleOrMountUpgrade counter already assume one count per upgrade. In the lobby test I'll read roleUpgrade through LoadingSaveData before clicking AttributeUpgradeBtn and assert that it goes up by exactly one once Lv.2 shows. A before-and-after delta keeps the check valid whatever earlier steps left in the counter.

The guide test currently expects "level":11 and 1500 - 1175 gold at the end. The guide probably runs one upgrade too many, or the last upgrade step fires twice. The correct result is level 10 with 1500 - 990 gold, so I'll change both expectations to those values. That fix happens in code outside this test. I'll also assert that july's SpecialData reads "0,0" at the end, because that saved value is what keeps the next login from asking for a name again. The existing checks that isGuide is false and that TargetBtn and DialogPanel are gone stay as they are.